Deleting more than one article, product or feedback entry at once fails or does the wrong thing. The generated WHERE clauses run the id conditions together, so any selection of two or more items gives broken SQL. The article and product deletes also "read" the linked rows with what is actually a delete statement, and the rows in the main table are never queued for deletion. After either call the object is left pointing at the other language table. Batch deletes should remove exactly the selected items and their linked rows, and should leave the object's language setting as it was.

Every delete routine in this class builds its WHERE clause the same way. It loops over the ids, either Mebs or the rows of a dataset, and appends "rid=@ridN" (or "Fkid=", "Fkrid=", "MyGroup_rid=") for each one. Nothing goes between the conditions. One id works. Two ids give "rid=@rid0rid=@rid1", which is not valid SQL, so any multi-select delete fails. The fix at each of these sites is to put " OR " before every condition except the first. I'll use the loop index (i or j) being greater than zero, so the parameter naming and the arrays stay exactly as they are.

The article delete and the product delete have a second problem. They build MySQL as a "Delete From ..." statement and then pass it to _ExecuteDataset, because they need the linked rows' Fkrid values to queue the per-row deletes. The comments say these rows are read before any delete runs, but the statement given to the read is a delete. So the read either returns nothing useful or removes rows before their dependents have been queued. After that, MySQL is never added to SQLCmd, so the main rows are not deleted as part of the batch. I'll run the read with "Delete From" swapped for "Select * From", which keeps one source for the WHERE clause and its parameters instead of keeping two strings in step. Then I'll queue MySQL with OleParameter after the per-row deletes and before the allt/producttbl passes. That way the children go first, as the ordering comments intend. This depends on the statement starting with exactly "Delete From" in that casing. The product method's initial string and the article method's initial string both need a check.

Both of those methods flip the ev field between "cht" and empty to clear the other language table, and they leave it flipped. Any later call on the same object then targets the wrong table. I'll save ev in a local before the flip and restore it once all the SQL strings are built, just before _ExecuteNonQuery. Every string that needs the switched value has been built by then. I'll update the comments that currently describe the field as staying switched.

The two methods that take their ids from a dataset's rows need a guard. When the dataset has no rows, the loops add no conditions, and the result is "Delete From allt Where " or "Delete From product Where ", which the database rejects. When there is nothing to delete, the right answer is success, so these methods return true early once the row count is zero. The Mebs-driven methods would hit the same trailing "Where " if handed an empty array. That path still needs a look at the callers to decide whether a guard belongs there too.

SQLCmd is a Hashtable keyed by the lowercased SQL text. If two queued statements lower to the same string, the later one overwrites the earlier one's parameters. Adding MySQL as a key doesn't collide with the allt/producttbl deletes, because those name different tables. With " OR " present the keys stay distinct, as before.

Tests should pin down several things. For two or three ids, each generated clause reads "rid=@rid0 OR rid=@rid1 …" with matching parameter names. The read in the article and product deletes goes out as a Select and deletes nothing. The main-table delete appears in SQLOrder after the per-row deletes. ev has the same value after the call as before it, for both "cht" and empty. A dataset-driven delete with zero rows returns true and issues no statement.